The repair worksheet subreport for a work order hides failures. When the company or header data is missing or a read fails, the report still renders, with placeholder designer text such as "99999" or "Street". Errors should reach the caller so a broken report is noticed.

In this subreport, two methods wrap their work in a try block whose catch (Exception) is empty. One of them reads dtCompany from db.GetCompanyInfo() and dt from WorkOrder_RepairWorksheet_Header(this.WorkOrder). It reads only Rows[0] of each table. An empty table throws at that point, the empty catch swallows the exception, and every text box not yet filled keeps its designer value. The user gets a report that looks valid but holds wrong data. The comment next to those reads says exactly this.

I could check row counts and fill in blank values myself, but a missing company record or header row is a real fault, not a normal case. So I rethrow with a bare throw; in both catch blocks, which keeps the original stack trace, and I update the comment to say the error goes to the caller. Callers that create this subreport probably need a look to make sure they handle the exception. A test should check that an empty header result now raises an exception instead of rendering placeholder text.